Tapping back on the end-of-game panel while it is still animating in is not ignored, although the retry and shop buttons are. A stray back tap can start a second hide mid-tween and break the coin shop's back arrow. Back should be ignored during the animation like the other buttons.

EndGameManager already has an m_vIsCurrentAnimation flag. Its comment says that while it is true, the retry and shop buttons are ignored so a second hide cannot start mid-tween. ShowMainMenu, which the back button probably reaches, has no such check. It sets m_vIsHideButtons, points m_aCallShowPanel at MainMenuManager.ShowMenu and calls HideEndGame no matter what. So a back tap while the panel or its red arrow is still sliding in starts a hide on top of the running tween. That probably leaves the panel state confused, so a coin shop opened just afterwards loses the arrow that should lead back to the end panel.

The simplest fix is the same early return on m_vIsCurrentAnimation that the other buttons use, plus an updated comment that names back too. I'm not adding a separate guard. A test should tap back about 0.2s after the arrow appears, then open the coin shop. It should check that the arrow is still active and that back then closes the shop and returns to the end panel.